The backup and restore code builds its strings with redundant steps. It converts the backup length to a string and then converts that string again. It also calls ToString on the serial-number textbox text, which is already a string. This makes the code noisier to read and maintain. The wanted outcome is the same behaviour with the redundant steps removed.

In 参数文件备份, the encrypted length goes through ToString into tempdatalength, then through ToString again, and only then is padded to five digits with '0'. The version prefix comes from textBox序列号.Text.ToString().Remove(10). 系数文件备份 and RestoreBackup repeat the same ToString call on Text. Text is already a string, and ToString on a string returns that string. So the extra calls and the temporary variable add nothing. I want to fold the length into a single expression, tempdata.Length.ToString().PadLeft(5, '0'), and use Text.Remove(10) directly.

This is purely a cleanup. The header bytes, the directory path and the restore comparison stay identical. The Remove(10) behaviour does not change either: when the serial text is shorter than ten characters it throws in both forms, so this cleanup leaves that as it is. A useful test backs up with a known serial and payload. It then checks that the written header is still the first ten characters of the serial, then ';', the zero-padded five-digit length, and ';', and that restore still reads the file. Similar redundant-conversion cleanups, such as the TARIFF_T command strings, are going in alongside this.